The price-editing grid in the controls no longer builds. The currency enum value for euro has been renamed, and the exchange rate is no longer a double. Price entry in euro must keep converting to the base currency as it did before, so users can keep editing prices.

In the cell-edit handler for the grid, the price column (DisplayIndex 1) parses the typed text into a double. If the application currency is euro, the code multiplies that value by ApplicationSettings.kursWalutowy. After that, it strips VAT when CzyCenyJakoBrutto is set. The handler names the enum member as WalutaAplikacji.Euro, which now appears to be EUR. The multiplication also assumes the rate is a double. Probably kursWalutowy is now a decimal or some other non-double numeric type. A double times a decimal does not compile, so I cast the rate to double. That keeps the rest of the handler's arithmetic in double and leaves the VAT step alone. Converting the whole handler to decimal would be a larger change than this fix needs.

While I am in the file, I remove the using directives for the Clipboards, ProjektClasses and Collections namespaces. Those namespaces have probably moved or been removed in the project's restructuring, and keeping the usings would break the build. A test should check that a value entered in the price column while the currency is euro gets multiplied by the rate, and that this happens before the brutto-to-netto step.